The downloader has some needless clutter. The saved-file list is formatted item by item for no reason, formula evaluation keeps a pointless alias of the injection, and the "No MS data found." log call passes an argument its message never uses. Tidy these up without changing behaviour.

SavedFilesToXml maps each saved file through string.Format("{0}", x) before joining. string.Join already turns each element into a string, so that step adds nothing. I pass SavedFiles straight to the join, and the wrapping ExportedFiles tags stay as they are. In EvaluateFormula, formulaEvaluation is only a copy of injection. I drop it and use injection for both the null check and the cast to ISupportFormulaEvaluation, so the evaluated string and the quote stripping are unchanged.

The "No MS data found." call hands the file name from new FileInfo(injectionFilename).Name to a message template with no placeholder. Structured loggers probably flag that as a mismatch, and the value never reaches the output anyway. I could add a placeholder instead, but the line already says all it needs to, so I remove the argument. A test should check that the XML output stays byte-identical for a known list of saved files.